Applying the provider filters in the care search only pops back to the previous page, so the chosen provider last name and gender never reach the page that shows the results. Going back after Apply should carry those filter values with it so the search actually uses them.

Today ApplyCommand validates ProviderLastName and then calls INavigationService.PopAsync. A plain pop passes nothing, so the page underneath has no way to learn what the member picked unless some shared state happens to carry it. I'd rather navigate back with GoToAsync("..") and pass a parameter dictionary holding ProviderLastName and Gender. That keeps the filter view model free of any reference to the results page, and the receiving page can read the values as query attributes. The receiving side probably needs a look so that it reads those same keys and refreshes its search.

The test should stop expecting PopAsync and expect exactly one GoToAsync call. Its first argument should be "..". Its second should be an IDictionary<string, object> with "Smith" under ProviderLastName and the female gender chosen earlier in the test under Gender. The existing checks stay as they are: IsValid holds after Apply, and ClearAll resets to NoPreferences and an empty name.